When the device-auth verify call gets a 200 response whose body is not JSON, such as an HTML challenge page from a proxy, the client throws instead of returning a result. The call should instead report that the server is unreachable, carrying the parse error's message, so callers get a normal outcome rather than an exception.

After a 200, the verify method in DeviceAuthClient reads the body with ReadFromJsonAsync into VerifyResponse and wraps whatever it gets in VerifyResult.Valid. A JSON null or missing fields already fall back to "unknown". A body that is not JSON at all makes the deserializer throw, and nothing here catches it. That is probably a JsonException for malformed content and an InvalidOperationException for an unsupported content type. I catch exactly those two around the read and return VerifyResult.Unreachable with the exception message. A broad catch would also swallow cancellation, which must still propagate. Unreachable is the right result because a proxy page tells us nothing about the credential, so calling it invalid would be wrong.

Tests should check three things. A 200 with an HTML body gives Unreachable with a message. A 200 with a JSON null body still gives Valid with "unknown" for both fields. A cancelled token still throws.